When the level shifts and the stored slice points are moved, the trail is re-created. The next slice should then draw with that new trail, but it does not. The wide-collider raycast also orders the wrong results. Slicing should keep working after a level shift, with hits processed nearest first.

In the method that moves the stored points, the trail GameObject is instantiated again at an offset, named "Trail", activated, and the old one is destroyed. The cached trailRenderer still points at the component on the destroyed object, so later slices stop driving the visible trail. The fix is to re-fetch the NewTrail component from the new instance right after creating it. Re-fetching is better than looking up "Trail" by name on every touch. Because trailRenderer may also be unassigned at startup, I guard the color setup with a null check before writing colors[0] and colors[1]. I still need to check the other places that use trailRenderer.

Separately, after RaycastAll fills bigHits, the code sorts hits instead. That leaves bigHits unordered, so it should sort bigHits by distance. The test should shift the stored points, begin a touch, and assert that the object found as "Trail" is emitting.